Setting the outflow border automatically ("外周部を流出境界に設定しますか？" answered Yes) marks the wrong meshes. Only one column of the calculation area becomes RiverOrLake with a fixed depth of 0, instead of every calculation mesh on the edge of the area. Users rely on this step to close the model's boundary, so a partial border gives a wrong setup. The expected result is that every edge mesh is marked and interior meshes are left alone. The program test should hold that behaviour.

The test now asserts that, after the auto border step, exactly 3 meshes are RiverOrLake and all of them sit in column west + 1. That matches the current behaviour, not the intended one. The cause is in the neighbour helper in the class code. It returns true when a neighbour is not a CalculationMesh, for both the Ixravio attribute and the MeshType path, so callers count non-calculation neighbours instead of calculation ones. I am flipping both comparisons so the helper means what its name says. In the same class, ValidateDoubleValue trims trailing zeros before splitting on '.', which turns 100 into "1". I am changing it to trim zeros only from the decimal part, so the integer digit check counts every digit.

In the test's grid, only the middle calculation mesh has calculation meshes on all four sides, so the border should be 8 meshes. None of them is in the west column, and each should be fixed-depth with an initial depth of 0. The test should pin all of that down. The next step previews and sets the east column by height, and it expects 3 previewed meshes. The auto border has already turned the east column into RiverOrLake, so I reset those meshes to CalculationMesh before that step, to keep it meaningful. Once the east column is set again, the RiverOrLake total returns to 8 rather than the old 6. That final count and the check that the whole east column is RiverOrLake are what the test should end on.